When the instrument clock drift exceeds the limit after today's scheduled clock-update time has passed, the clock-update timer is set with a negative or zero interval, so the correction is not scheduled properly. Separately, the data-buffer loop spins without pause when no count data comes back. Both should behave sensibly.

When clockUpdateTimer is not running and the absolute instrumentClockOffset is at least instrumentClockOffsetMax, the code computes the interval as today's date plus ClockUpdateTime minus now. The comment even admits that this goes negative once that time has passed for the day. A timer interval must be positive, so this probably throws or never fires. The fix is to add one day's worth of milliseconds when the interval is zero or less, which schedules the update for the same time tomorrow. Zero counts as passed too, since a zero interval is not valid either. I keep the computation in place rather than rewriting it with DateTimeOffset arithmetic, and I update the comment to match.

In the download loop, when count or count.Data is null, nothing sleeps, so the loop busy-waits. I wait on dataBufferCancellationToken's WaitHandle for 30 seconds. A plain sleep would delay shutdown, but this wait returns as soon as cancellation is requested. A test should check that the timer gets a positive interval of under a day after ClockUpdateTime has passed, and that cancelling during the wait exits promptly.